The token expiration tracker is hard to read because of its naming. The field that holds the cloud account data-access provider is called as if it were a "cloud service" provider. Local variables are named `x`. The timer's event handler takes parameters named `a` and `b`. One filter lambda compares a boolean to `true` and names its single item in the plural. Please clean up these names so the code says what it does. Behaviour must not change: same refresh flow, same log messages, same status results.

The tracker resolves an `ICloudAccountDataAccessProvider` from a long-lived scope and stores it in `_cloudServiceDataAccessProvider`. The interface, the account model and everything around it talk about cloud accounts, not cloud services, so the field name misleads. Whoever searches for the account provider's usage would not expect that spelling. In the refresh path, the result of `UpdateCloudToken` lands in `x` and is then compared against `TaskStatus.RanToCompletion` and printed in a log line. Inside `UpdateCloudToken`, another `x` holds the `Task.Run` wrapper around `UpdateCloudAccountRecord`, which is awaited and whose `Status` is returned. Two different things share one meaningless name in two methods, and that is the main readability cost.

This is a rename, not a restructure, so I keep it local. The field becomes `_cloudAccountDataAccessProvider`, matching its type, and I update its three uses: the assignment in the constructor, the `Task.Run` call, and `CheckForExpiringToken`. The first `x` becomes `updateStatus`, since it is a `TaskStatus`. The second becomes `updateTask`, since it is the task itself, and its status is read after awaiting. The timer lambda's `a, b` become `sender, e`, the usual event-handler names; the body does not refer to either. The code invites rethinking the `Task.Run` wrapper or the async void handler, and the comments already explain them, but that would change behaviour and does not belong in a naming cleanup.

The one spot that is not a pure rename is the `FindAll` predicate. It currently tests `is_token_active == true`, and I want to drop the comparison and name the parameter `linkedAccount`. That is only equivalent if `is_token_active` is a plain `bool`. If it were `bool?`, the bare property would not compile as a predicate. I need to check the model's declaration. Either the build fails loudly, or the filter keeps exactly the same accounts, including treating false as excluded. The comment above still says accounts must be active and have an active token, while the filter checks only the token flag. I leave that as it is because it is outside this cleanup.

Because the field is private, nothing outside this class should need to change. Still, a quick search for the old name across the project is worthwhile in case reflection or a partial class touches it. The log message strings keep their exact text, so anything matching on log output is unaffected.

For testing, existing behaviour should be pinned. A failed `UpdateCloudAccountRecord` still logs the error and returns `Faulted`. A successful one returns `RanToCompletion` and logs "Cloud token successfully updated." `CheckForExpiringToken` still selects only records whose token flag is set. If those tests pass before and after, the rename has done what it should.